The database path is built with a hard-coded backslash inside "db\Evidence.db". On systems where the directory separator is not a backslash, that becomes a single odd file name and the database is not found under a db folder. The path should resolve correctly on any platform.

Today the method picks a base directory in one of three ways: BaseDirectory when LocalDb is set, BaseDirectory again when AppSettings.App_PathToDb is empty, and otherwise App_PathToDb. Each branch then calls Path.Combine with the literal @"db\Evidence.db". Path.Combine only puts its own separator between its arguments and does not rewrite a backslash inside one. Where the separator is '/', the result is a file literally named "db\Evidence.db" in the base directory, not a file inside db. Passing "db" and "Evidence.db" as separate arguments lets Path.Combine use the platform separator in all three branches. The alternative is to swap in Path.DirectorySeparatorChar by hand, which is clumsier.

The code after this still prepends a backslash to paths whose second character is a backslash, to form a UNC path. That stays Windows-specific, and I should check it does not misfire on '/' paths. A test should pin down that each branch ends in the db folder and then Evidence.db, using the platform separator.